Across the binary-table update methods, the flag that decides whether a SET column gets SET or a comma has a different name in each class: comma, isDirty, firstSet, Commas, isFirstUpdate, _Mod, append. Some of these names say the opposite of what the flag means. It should have one consistent, accurate name everywhere, so readers and whoever maintains these generated-style classes are not misled.

In the QUOTE_BINARY update, a local bool starts false. BITS and BITS_LENGTH are each appended only when the schema has them and DNUFields does not list them. The first column written gets "SET" and any later one a comma, and the flag is set true after each write. In this file the flag is called `comma`. That name is misleading, because when it is false the output is SET, not a comma. What the flag really records is whether a column has already been written. The sibling classes have the same pattern under different names, and `firstSet` and `isFirstUpdate` read as the reverse of their meaning. I'll rename the flag to `columnWritten` in all of them and keep the logic exactly as it is.

Renaming is better than refactoring the logic into a shared helper, because each class builds its own StringBuilder and command. A rename leaves the SQL text and the parameter order unchanged. Comments that mention the old name have to follow it, such as "The comma flag" here and the `_Mod` and `append` remarks elsewhere. The ECN_REQ and customer variants assign false twice, which stays harmless. Other classes that use this pattern probably need the same rename. A test should pin the generated UPDATE text and the parameter order in three cases: both columns written, only BITS_LENGTH written (it should still start with SET), and both excluded by DNUFields.